The test helper that plays a level through to its summary gives every level the same number of tap rounds. Level 0 (the tutorial level, scored in 36 points of ones) needs more rounds than the others to finish, so its playthrough stops short of the summary. Level 0 should get enough rounds to complete.

WinLevel builds a scripted run. It opens the menu and starts the level. Level 0 skips the tutorial, and other levels go through grid/n and StartGame. It then repeats a fixed 30 rounds of "wait 1; tap HidePopupSpecialTutorial;" plus the caller's taps. After that it taps 111, waits 8 and shows the screen. Every level gets those 30 rounds. Level 0 has to collect 36 points one at a time, so 30 one-second rounds are probably not enough for the numbers to land and be tapped, and the run never reaches the summary.

I'll make the repeat count depend on the level: 38 rounds for level 0 and 30 for the rest. That gives a small margin over 36 points and leaves the other levels' scripts exactly as they are. Raising the count for every level would slow all the tests and change timing in scripts that already pass. I'll also extend the doc comment to note that level 0 takes longest, so the special case explains itself. The level-0 test should assert that the summary is actually reached.